The widget code is full of redundant noise: double-suffixed numeric literals like 50d, needless byte casts, stray double semicolons, unused usings, an unnecessary `new` on an event, and a pointless empty-array argument to Dispatcher.Invoke. Clean these up without changing behaviour, so the code is easier to read and maintain.

In this widget, the CheckAppTheme timer's Interval is set with the literal 50d. The dispatcher call that updates ThemeManager.Current.AccentColor also passes System.Array.Empty<object>() as an extra argument. Neither adds anything. Interval is a double, so the plain integer 50 converts implicitly to the same value. The lambda takes no parameters, so the trailing empty argument array has no purpose. I drop the suffix and the argument. The polling frequency stays at 50 ms, and the delegate still runs on the dispatcher.

The same cleanup runs through sibling files. There are D suffixes on WindowChrome values, byte casts in Color.FromArgb and in a Visibility comparison, doubled semicolons, unused using directives, and an event declared `new` that probably hides nothing. For the Invoke change, I should confirm that overload resolution picks a Dispatcher.Invoke overload that behaves the same. A test is hard to pin on this. The check is that the project builds cleanly and that theme and accent updates still apply on each tick.